Several Excel serialization source files import namespaces they never use, mostly VML, drawings, picture, core and XmlSerializers ones. The clutter makes each file's real dependencies hard to see, so these using directives should be removed without any change in behavior.

This file, in the Infragistics.Documents.Excel.Serialization.Excel2007 namespace, has a long list of using directives. Only a few of them look needed: the Excel2007 XLSX PartManagers, XLSX, the DML Chart and ChartEx namespaces, and System. The others are probably left over from code that was moved or copied. These are XLSX.Common, DML.Drawings, SpreadSheetML, the whole VML family (Diagram plus the Microsoft Excel, Office and Word sub-namespaces) and OfficeOpenXml.Serialization. Several chart and part-manager files around it have the same problem. Some of their imports, such as XLSX.Core.Charts or OpenXml.Framework.Shared, may not even exist anymore.

I'd rather trim each import list by hand than reach for global usings or a broad cleanup tool. That keeps the change small and easy to review. The main risk is extension methods, because an import that only supplies extension methods names no type in the file. I'll also need to look at conditional-compilation blocks and at the files with obsolete-warning pragmas to make sure nothing still depends on a removed namespace. A clean build on every target framework is the test. Behavior should not change, so the existing serialization round-trip tests should pass unchanged.